When one ball is destroyed, it stops every other ball's pending respawn. The dead balls then stay hidden for good. The cause is that all balls share one respawn timer key. Each ball's two-second respawn should depend only on that ball's own lifetime. A ball dying or being destroyed elsewhere should not affect it.

When a ball dies, it sets isDead, deactivates itself, and schedules a two-second callback through SoulEngine.TimerManager.Invoke under the literal key "BaseBall". That callback is the only thing that brings the ball back. OnDestroy calls CancleInvoke with the same literal key so a destroyed ball's callback cannot run. Every instance uses that one string, so destroying any ball cancels every ball's pending respawn. It probably also means a second death overwrites or collides with the first ball's timer. The fix is to make the key per instance by appending GetInstanceID() in both the Invoke and the CancleInvoke calls. The two calls must build the same string or the cancel will miss.

I prefer this over dropping the cancel altogether. The guard against touching a destroyed object is still needed. I'll update the comment next to isDead to say the key is this ball's own. The test should kill and destroy a second, unrelated ball while the first ball's respawn is pending. It should then run past two seconds and check that the first ball is no longer dead and is active again.